In three of the grid-loading routines, the local variable that holds the first recording row read from the stream uses PascalCase, so it has the same spelling as the grid's RecordingFirstRow property. As a result, the line that copies it onto the new grid reads as if the property were being assigned to itself. That is confusing when reading or reviewing the loaders, and it breaks the camelCase convention the other locals follow. The local should be named so that it clearly differs from the property, with loading behaviour left exactly as it is.

Each of the three loaders declares its locals in one line: j, k, colLen and RecordingFirstRow. It reads RecordingFirstRow with br.ReadInt32() right after the row and column counts are handled, before colLen. Later, once grid = new MyGrid(this) exists, it assigns grid.RecordingFirstRow = RecordingFirstRow. Because the local and the property share one name and one casing, that assignment is hard to tell apart from a self-assignment at a glance. The local has to live outside the property for a reason, too: the value comes off the stream before the grid object is built, so it needs to sit somewhere until then.

One alternative the code suggests is to create the grid earlier and write the stream value straight into the property, which would remove the local altogether. I don't want that. The ordering around MyGrid construction, the tempGridInfo setup and the reads in between is part of how these loaders work, and moving the constructor is a behaviour risk for a naming problem. A plain rename to recordingFirstRow matches its camelCase neighbours like colLen, formulaLength and treesLength. It leaves the read order and the assignment target unchanged, and it makes the property and the local visually distinct.

The rename has to be consistent in all three places in each routine: the declaration, the ReadInt32 assignment and the final copy onto the grid. C# is case-sensitive, so if one spot is missed the build either fails on an undeclared name or, worse, refers to something else named RecordingFirstRow in scope. The grid.RecordingFirstRow property access itself stays capitalized. I should also check that each loader doesn't use the old name again further down, beyond the part I'm looking at. If it does, that use needs the same rename, since the old spelling would no longer compile there.

There is no functional change to test. The existing loading paths should still produce grids whose RecordingFirstRow equals the int32 stored in the file. A round-trip test for each of the three formats, saving a grid with a non-default first recording row and checking the loaded value, would pin that down and guard against a future reorder of the reads.